Sorting FileNode lists gives names in descending order, which is the reverse of what callers expect. Equal nodes also get different hash codes, so collection operations such as Union, Distinct and dictionary lookups treat duplicates and clones as different entries. Both should work properly.

CompareTo in FileNode returns tmp.Name.CompareTo(this.Name). That compares the other node against this one, so Array.Sort and List.Sort put names in descending order. I will swap the operands so the comparison is this.Name against tmp.Name, which gives ascending order. I will keep String.CompareTo, so the comparison stays culture-sensitive. The comment should say this plainly instead of describing the reversal.

GetHashCode currently returns base.GetHashCode(), which is the reference identity. Equals is overridden and, by my reading, compares on FullName. That breaks the contract that equal objects hash alike: a clone equals its source but probably lands in a different bucket. I will hash FullName so the hash matches Equals. The same mismatch exists in ArpaReply, where == compares ReplyCode, so that class needs the same fix.

A test should check that Union of the nodes with their clones keeps the count unchanged. A sort test should confirm ascending order. If FullName can ever be null, GetHashCode would throw, and that still needs a look.